Notes don't survive a round trip through the notes store. A note that is written and read back comes back with a wrong AlreadyHas flag, a wrong Count and a garbled picture. Lookups also go wrong, because the size the store assumes for each record doesn't match what actually gets written. Saving a note with no picture throws. Descriptions need room for much longer text than names. Every field of a note should read back exactly as it was saved, including a missing picture, which should come back as blank, so the notes feature can be relied on.

The serializer and the deserializer in NoteData disagree on the byte layout. When writing, the name is padded by `256 - sizeof(int) - name.Length`, so the length prefix and the text share a 256-byte block. When reading, the description length is taken at `sizeof(ushort) + sizeof(int) + 256`, which treats 256 as the text area alone, after the prefix. The description block has the same problem. Next, AlreadyHas is written as one bool and Count follows it right away, but the reader looks for Count `sizeof(int)` past the bool. The picture offset also uses a different base again. On top of this, DataSize (`sizeof(ushort) * 3 + 512 + sizeof(int)`) is far smaller than a real record, which includes a 1024-byte picture. The store strides by DataSize, so anything after the first record is misaligned.

I'll settle on one layout and make every offset follow from it. The layout is: the ID, presumably a ushort; an int name length followed by 256 bytes of name; an int description length followed by 1024 bytes of description; a bool; a ushort Count; 8 reserved bytes; and 1024 bytes of picture. The text areas will be padded to their full size, not to the size minus the prefix. This matches what the reader already assumes for the name, so fewer places need to change. I'll recompute AlreadyHas, Count and the picture offset from this layout, and set DataSize to the sum of the parts. I'm deliberately giving the description 1024 bytes, because descriptions run longer than names. A null Picture will serialize as 1024 zero bytes, so it no longer throws.

The other record types have the same padding mistake, so UserData, ProductData and OrderData need the same treatment. The databases also need to compare IDs as ushort read over two bytes, not as a four-byte int. Their "write count - 1" should only run when a record was actually removed. Any note files already on disk in the old layout probably won't read correctly after this and will likely need to be recreated.

A test should write several notes, with a name and description near their limits, AlreadyHas set to true, a non-trivial Count and a distinctive picture. It should then read each one back by ID and check that every field matches. It should also check that a note saved with a null picture reads back as 1024 zero bytes. Finally, it should assert that the serialized length equals NoteData.DataSize, so the two can't drift apart again.